In the pause screen's replay path, the local flag that decides whether to show an interstitial is named `shownInters`. That reads as past tense, as if an ad had already been shown. Rename it so it reads as the decision it holds. Behaviour stays exactly the same.

In CanvasPause, `shownInters` is set from three conditions. The first two are `gamedata.isAdmobEnable` and `gamedata.isAdmobEnableTemp`. The third is a roll from `UnityEngine.Random.Range(1, 101)` that must not exceed `FirebaseRemoteConfig.intersReplayPercent`. The flag is then checked after `mAd.IsInterstitialLoaded()` and before the level check. The name suggests an ad has already been displayed. It is really the intent to show one, and it is only acted on later, once the level is at least 2. That mismatch makes the nested conditions harder to follow. I'm renaming it to `isShowInter`, a boolean-style name that matches how the flag is read in the `if`.

This is a pure rename of a local variable. The expression, the random bounds, the percent comparison and the surrounding branches stay as they are. I only need to update the one use inside the `IsInterstitialLoaded` block. Other uses later in the method still need a look. Since the variable is local, nothing outside the method is affected. No new test is needed. The existing behaviour, ads gated by the admob flags, the roll and the level check, should stay identical.